The line-drawing behaviour in LinesGL is hard to read. The field holding the game panel, which is the parent of all road lines, is named just `g`. In Update, the edge-scroll check goes through two throwaway temporaries, `pp` and `p2`. Its branches also carry self-assignments like `delta.y = delta.y` that do nothing. This makes the edge-scrolling and GL drawing code harder to follow and review than it needs to be. I'd like the file tidied so the names say what they hold and the dead statements are gone. Behaviour must stay exactly the same: same scrolling thresholds, same drawing, same point conversion.

Right now `g` is found by name as "PanelGame" in Start and used everywhere the panel's transform matters. It supplies the MoveManager component. GetNewPoint uses it to turn the mouse position into panel-local space. Both GL drawing passes use it as the matrix via `localToWorldMatrix`. In Update, the new point is lifted to world space with `g.transform.TransformPoint` into `pp`. It is then brought into this object's local space with `transform.InverseTransformPoint` into `p2`. `p2` is tested against the edge thresholds: x above 140 or below -140, y below -250 or above 200. Each branch also contains a self-assignment of the other `delta` component, which is a no-op.

Nothing is functionally broken. The problem is readability: a one-letter field name used across several methods, and dead statements that suggest some intent that isn't there. I will rename `g` to `game_panel`, which matches the Chinese comment calling it the parent of the roads. I will also collapse `pp`/`p2` into a single `local_point`, computed with the two transform calls nested, since `pp` is used nowhere else. The self-assignments get dropped.

I considered leaving `delta.y = delta.y` style lines as placeholders. But they are pure noise, and removing them changes nothing because assigning a field to itself has no effect. I also noticed the x branches mix `-=` and `=` (and y mixes `+=` and `=`). Since `delta` is zeroed just before, both forms give the same result. That inconsistency is harmless and outside this tidy-up's scope, so I leave it alone rather than risk a behavioural edit.

Every use of `g` must change consistently: the declaration, Start (both the Find and the GetComponent), Update's conversion, GetNewPoint, and the two `GL.MultMatrix` calls in the rendering code. The field is private by default, so other scripts probably don't reference it. A quick project search would confirm. The `GameObject.Find("PanelGame")` string stays the same.

A test should show identical behaviour before and after. With the mouse placed so the local point exceeds each threshold, `delta` should come out as (-5,0), (5,0), (0,5) or (0,-5), and the corner cases should combine both axes. Inside the bounds, `delta` should be zero. The drawn lines should still appear in the same place relative to the panel.